Chat messages starting with "test:" run debug commands (spawning fake players, fake gifts) for any room, even on a live server. Outside development mode (--Develop=1) they should be forwarded to the battle server like any other text. The test command path should also always answer the client, with an error for a missing map or a malformed number instead of hanging or throwing. A disposed player whose map is already gone must leave the player registry. The enter-scene temp data the battle server receives should include the x and y position.

The chat handler checks only `request.Message.StartsWith("test:")`. If that matches, it runs the debug branch no matter which mode the server is in. Several exits in that branch return without calling `reply()`, so the client never gets a response. These are the missing-map case, the zero-players case and the normal end of the branch. The branch also parses the number with `int.Parse`, so "test:abc" throws. I will gate the branch on `Options.Instance.Develop == 1`. Any other message then falls through to the normal battle-server forwarding. Every exit will reply: `ERR_MapNotFind` for a missing map, `ERR_Param` when `TryParse` fails, and a plain reply otherwise. Because the test fixture must keep the debug commands, it now starts the server with "--Develop=1".

On disposal, `GamePlayerComponent.Remove` runs only inside the has-room block. A player whose map was already torn down, for example by a battle "gameOver" areaEvent, is disposed but stays registered. I will move the removal after that block so it happens in both cases.

For enter-scene, `tempData` comes from `ToJson4BattleServerTempData`. The doc comment says System.Text.Json skips fields unless IncludeFields is set, so the position probably gets lost. Switching to `GetBattleServerTempData()` should make x and y come through. I will also fix a null dereference on `self.Map.MapId` in a log line.

The tests should pin three things. The tempData must carry x and y as 0. With Develop set to 0, "test:8" must return error 0, reach the battle server as a notify containing the text, and spawn no unit players; Develop is restored in a finally block. After a gameOver disposes the map, closing the client must remove the player from `GamePlayerComponent`.